The AP ledger list shows an error message box instead of any rows whenever an invoice has no PostedToGL value set. An unset posted flag should simply read as "not posted", so those invoices load and the ledger displays normally.

The ledger query projects each row into an APLedger and casts nullable columns straight to bool. Paid, PostedToGL and Recurring all get this treatment, so a single null among them makes the query throw. The caller then shows a message box rather than the rows. The comment above the projection already documents this behaviour. The immediate complaint is about PostedToGL, where a null plainly means the invoice has not been posted, so treating null as false is the correct reading. Inside the LINQ projection I will use a conditional expression that checks for null and falls back to false. That translates cleanly in the query, unlike calling a helper method.

I will leave Recurring and Paid as they are for now. A null Recurring will still throw, and the comment has to be reworded to say so accurately. Those columns probably need the same treatment later, but the right default for them is less obvious. A test should load a ledger containing a row with null PostedToGL and check that rows come back with postedToGL false. A second test should confirm that non-null true and false values are unchanged.